The static helpers that convert between an integer Beaufort number and a wave height have vague names, GetPowerFactor and RoundToBand. Callers that pass a Beaufort level read as though they compute a power factor. Rename them so each call states the conversion it performs, with behaviour unchanged.

Today GetPowerFactor(int index) only forwards to CumulativeTables.ScaleIndexToPower. The callers, this SolvePropulsion call and CalculateCoreValues in the other overload, feed it IntValueOrZero(powerLevel) and pass the result in the slot that holds a wave height derived from a Beaufort number. RoundToBand goes the other way through ScalePowerToIndexClamped. The names hide what the value means, and the comment in the other overload says the power level is "mapped through GetPowerFactor", which makes it worse. I'm renaming them to GetWaveHeightFromBeaufort and GetBeaufortFromWaveHeight, with the parameters renamed to match. I'm not adding wrappers or keeping the old names as aliases, because a pure rename keeps a single entry point.

The bodies stay the same, so the clamping and the zero default for a null level do not change. Every call site and that comment need updating. I still need to search for other uses of both old names across the project. A test should pin known Beaufort-to-height values and the round trip through the clamped inverse.